Building a bulkhead (item 1) on a cell at the grid's edge can index outside the room grid. Building one on hull that stands in no room still re-runs the room split check, which can disturb the next room's air. Both should leave the station consistent.

When item 1 is placed and we are not loading, the code builds the cell plus its six neighbours into an array and re-checks rooms. The loop that finds the mother room reads roomID[c[i].z, c[i].x, c[i].y] for every entry with no bounds check. A cell at x = 0 has a neighbour at x = -1, which indexes outside the grid. I'll guard that read with cellInRange, the same per-neighbour check used for the tile highlighting elsewhere. Dropping the whole check for edge cells would instead skip real neighbours. The split check also runs when the bulkhead's own cell has roomID 0. A bulkhead on hull splits nothing, yet the re-check probably reassigns the neighbouring room and its oxygen. So I'll only enter the block when roomID[num3, num1, num2] is non-zero.

Tests should cover several cases. Floor and bulkhead should come and go at an x-edge cell such as (0,30,15), not just on the top and bottom layers. A bulkhead on hull beside the main room should leave that room's roomOxygen unchanged. A bulkhead across a full corridor should leave no room holding more air than its cells allow.